The ECG filter code names its Stream parameters as if they were file paths ("filename"), and it has small warning-level leftovers such as an unused catch variable. This misleads readers about what is passed in. The parameter names should describe streams, and the code should build without those warnings.

In this file, CreateMeasurementFile takes a Stream but calls the parameter filename, and then hands it to measurementFile.SetOutputFile. Anyone reading it would think a path is expected. I'll rename it outputStream, since it is where the measurement file gets written. In the same file, a catch block around resetting ret.Position declares Exception t but never uses t. That produces an unused-variable warning, so catching Exception without a name is enough. The behaviour stays the same: the block still returns null.

This is a naming and warning cleanup, so callers don't change. C# callers pass the argument by position, and a rename only breaks named-argument calls, which I should grep for. I'm doing the same filename-to-dataStream rename on the LoadMeasurement overloads in the other classes so the wording stays consistent. Existing tests should pass unchanged, because no logic changes.